The resonator page starts a new reader thread on every timer tick while it is visible, even if the previous read has not finished. Overlapping reads can pile up and talk to the sensor concurrently. Also, a reply with too few fields should be ignored rather than shown.

Right now the timer tick checks only Visible, then creates a Thread running ReadResonator and starts it. The empty catch around the start is labelled as handling "already started", but each tick builds a fresh thread, so nothing prevents a slow read from overlapping the next one. I want at most one reader at a time. An int flag claimed with Interlocked.CompareExchange in the tick is enough, and it is cheaper than a lock held across I/O. The flag has to be released on every exit path. That means resetting it in the start-failure catch, and in a finally inside ReadResonator so that early returns and exceptions also clear it.

The parse loop counts tokens into j, then reads the seventh token as the frequency. When fewer tokens arrive, that read probably throws, and the catch swallows it. An explicit early return when j < 8 makes the short-reply case deliberate, and the finally still clears the flag. A test should pin down that ticks during a running read start no second thread, that the flag clears after both a normal and a short reply, and that a short reply leaves the display unchanged.